A code file collection built for a target platform misclassifies files whose type depends on that platform, such as platform-specific object and library extensions or C++ sources. Such files should land in the right category (C sources, headers, libraries, objects, assembler). Include directories should list only folders that contain header files, not every folder holding a file. Build inputs depend on both.

In FilterByType the collection first filters on codeFile.FileFormat and only then assigns this.TargetPlatform to the files that already matched. The format almost certainly depends on the platform: extensions like ".o32" or ".l32" from the TsmConfiguration, and C++ handling gated by CPlusPlusSourceFileBuildSupported. So a file that has no platform yet is judged without one and is probably dropped before it ever gets the platform that would have classified it. I want to assign the platform to every CodeFileDescriptor in the collection first and filter afterwards. OfType skips nulls, and the filter keeps its null check. Separately, IncludeDirectories runs GetIncludeDirectories over every entry, so folders of libraries, objects and assembler files end up as include paths. Going through CHeaderFiles limits it to header folders and, since that probably goes through FilterByType, platforms get set along the way.

The test should build a collection with custom object and library extensions and C++ enabled, then add a mix of paths. It should check each category, including that the default ".a" and ".obj" still sit alongside the custom ones. It should also check that the include directories are exactly the header folders, de-duplicated and in the order they were first seen.